The edge-bake code that averages, maxes or mins the red channel across a vertex's owners has redundant integer casts. The values are already integers, or widen to int on their own, so the casts only add noise and may trigger analyzer warnings. Tidy these three spots so the code reads cleanly, with the resulting grey colours exactly as they are today.

In all three branches the accumulator `ave` ends up as an int. It has to be, because it is passed straight into `Color.FromArgb(255, ave, ave, ave)`, and the max and min branches declare it as `int` explicitly. `ref_.Point.Color.R` is probably a byte. In `Math.Max(ref_.Point.Color.R, ave)` and `Math.Min(ref_.Point.Color.R, ave)` the byte widens implicitly and the call resolves to the int overload, so the `(int)` cast there does nothing. In the average branch, `(int)ave/rel.Owners.Count` casts a value that is already an int, and `Count` is an int, so the division stays integer division with the same truncation the comment describes. The clamp to 255 is also unchanged.

I'm only dropping the casts. I'm not restructuring the loops, because the goal is zero behavioural change. A test should check that, for a set of owners with known R values, each mode still yields the same grey: the truncated average (100 and 101 give 100), the maximum starting from 0, and the minimum starting from 255.